The transformation correction report has two faults. On its first page, the tables printed after the mixing table start partway through their rows, so entries go missing. After the report is printed or previewed, other documents that use the shared sample document still come out in landscape, although they should be portrait. Both tables should print complete, and later prints should get their normal portrait layout back.

In StampaTrasformazioneCor_StampaPagina, the Static IndiceCor is the row index that every first-page body routine advances ByRef. The mixing table is printed first, through StampaTrasformazioneCor_Corpo_Mescolamanto, and it receives that same IndiceCor. When it finishes, IndiceCor already points past the mixing rows. The next table then starts from that position instead of from its own first row. That explains the missing entries. The mixing table is a separate DataTable built from vista1.ToTable, so its index has nothing to do with the rows of the other tables.

I will give the mixing call its own local index, IndiceMesc, which starts at 0. IndiceCor then stays shared only among the tables that come after it. I will also correct the header comment, which still says IndiceCor is shared by every table on the first page. I am not resetting IndiceCor after the call, because that would assume the mixing call always leaves it in a known state. The vertical position handoff through PosiyMesc and YIN = PosiyMesc + Altezza9 stays as it is.

The report uses DocumentoCampione's DefaultPageSettings, and those are probably switched to landscape while it is being set up. Nothing puts them back, so the landscape setting leaks into later reports. I will set Landscape = False right after the preview or Print call, inside the Try. A test should check three things. Every row of a table that follows a non-empty mixing table appears. An empty mixing table changes nothing. A document printed after this report comes out in portrait.